On the location page, the manually entered wind and snow loads should reach the project in their proper places once the HNN step has run. Right now that notification passes them swapped, so a project could end up with the wind value stored as snow and the other way round.

After raiseBenutzerHNN runs and suppressRaiseNextChanged is reset, this routine raises LasteingabeChanged with the manual-entry checkbox, then txtSchneelastzone, then txtWindlastzone, each read with getValueAsDouble(0.0). The event declares wind before snow. The other raise site, in speichern, already passes wind first. So this call is the one that is out of order. Since the handler is now hooked up through AddLasteingabeWechseln in the module, the mismatch would actually reach the project instead of going nowhere.

I'll swap the two arguments at this call site rather than reorder the event's parameters, because that would break speichern and the handler, which both expect wind first. I'll also update the comment to state the order. An empty field still comes through as 0.0, and that does not change. A test should enter clearly different wind and snow values, let the HNN step raise the event, and check that the handler gets wind as wind and snow as snow. It should probably also check which project fields each value lands in, such as Windgeschwindigkeit_Manuell.